In Y31level, the field that makes the offline win coroutine start only once is named `i`. That says nothing about what it does, so readers have to trace Update to understand it. I want it renamed to describe its purpose, with no change in behaviour, to match the other level scripts getting the same cleanup.

Update runs every frame. When Application.internetReachability reports NotReachable and the counter is zero, it starts the Win coroutine and increments the counter, so the coroutine fires once even though the offline condition stays true on later frames. The counter is an int named `i`, and only the comment above the check explains it. I'm renaming it `wins`, which matches the names chosen in Y15level and Y32level for the same run-once guard. I'm keeping it an int and keeping the `== 0` check and the increment rather than switching to a bool. That keeps the edit a pure rename and consistent with the sibling scripts.

The comment needs updating to refer to the new name. The field is private by default and unserialized, so no inspector data depends on its name. Anything else that might touch it still needs a quick search. A test would check that going offline starts Win exactly once across many frames.